This form's code is hard to read because of clutter that does nothing. Local variables in the comment, symbol and control loaders use the "m_" prefix, which in this codebase marks fields, so they look like shared state when they are only per-call locals. There are also casts that change nothing: to bool on expressions that are already bool, to UInt16 on a zero literal, and to int on a buffer-size constant. I want these cleaned up so the code says what it means, with no change at all to how files load or how the Save button behaves.

The three loaders, LoadComments, LoadSymbols and LoadControls, each declare a local string named m_szFlexLine to hold the line just read from m_fpCmtInput, m_fpSymInput or m_fpCtlInput. Everywhere else in the class, the m_ prefix marks a field: m_nSymbolChangesMade, m_fpCtlInput, m_ctl_count. Putting that prefix on a local makes a reader look for a class-level buffer that the three methods might share, or that might keep a value between calls. It does neither. Each method declares its own copy, and only LoadControls gives it a starting value, an empty string. I will rename it szFlexLine in all three methods, which keeps the sz-prefix convention used by nearby locals such as szComment and szSymbol.

The rename has to reach every use inside each method. In LoadControls that covers the first ReadLine that checks for the "options" header, the TrimEnd calls, the comparisons with "options" and "addresscontrols", the loop over the options, and the second loop that parses the address controls after the reader has been reopened. If I miss one, either the build fails or, worse, it picks up a same-named member if one exists. So I need to check that the class has no m_szFlexLine field that a missed use could quietly bind to. The logic stays the same: the same trims, the same Split(',') calls, and the same word-count checks (more than 2 for comments, exactly 2 for symbols and for options, at least 2 for controls).

The casts are the second kind of noise. buttonSave.Enabled is set in three places from m_nSymbolChangesMade || m_nCommentChangesMade || m_nControlChangesMade. Those are bool flags, so the (bool) wrapper does nothing, and I will drop it at each site. In the control table code, the non-negative-offset branch sets wOffset = (UInt16)0x0000. A constant zero converts to UInt16 implicitly, so that cast can go too. The module-name code sizes a byte array with (int)AM_PAGE2 and loops while i < (int)AM_PAGE2. Removing those casts only compiles if AM_PAGE2 is already an int, or a type C# accepts as an array length and compares with an int without losing meaning. I need to confirm its declared type before I remove them. If it turns out to be a wider or unsigned type, the loop comparison would still work but would be harder to reason about, and I would keep the cast.

I am not merging the three loaders' line-reading code into one shared helper, even though the repeated while-ReadLine-Split pattern invites it. Their field checks and side effects differ, and this job is about readability with no behavior change, not restructuring. A pure rename and cast cleanup is easy to review as exactly that.

The same tidy-up fits other files in the project: redundant bool and UInt16 casts, (int)'A' case labels, empty TrimEnd argument arrays, throwaway tmp variables, and unclear local names like pszTTtemp or seg. I will treat those as part of the same pass so the codebase ends up consistent. Each edit there has to meet the same test: the compiled behavior does not change.

Because nothing should behave differently, the tests should lock in current behavior, not new behavior. For a control file that starts with an "options" line and one without it, the same options and control entries should load, and m_ctl_count should come out the same. Loading comments and symbols, including a symbol line with extra commas that gets skipped, should give the same tables. After each load, buttonSave.Enabled should reflect the three change flags exactly as it does now. The module-name extraction should still scan at most AM_PAGE2 bytes and produce the same name.